Several multiplayer bugs remain in the hub. A hit that deals exactly the damage a player has left does not kill them; they are left alive with an empty bar. After a player dies while holding the shotgun and then respawns, the other players no longer see the shotgun on their avatar. A head chosen in the store is not worn, either by the player or by their copies on other clients. Joining the shared "Cardboard_Networking" room also fails when that room does not exist yet. Kills, deaths, spectating and visible loadouts should all agree across clients, and tests should guard these cases.

The damage check in NetworkedPlayer compares health.Length - damage with a strict less-than zero. A hit that exactly empties the bar therefore falls through as a survivable hit. The same comparison appears a second time, after the healthbar text is read again, and both need to become less-than-or-equal. Otherwise the first branch counts the death and the second leaves the health string unchanged. In battle royale a death should send the victim to "BattleRoyaleSpectate", so that path also depends on the boundary.

The respawn routine turns the sniper and the headMask back on, but nothing turns the shotgun back on when main_gun is Gun_Shotgun. A copy on another client that hid the gun when its owner died keeps it hidden. SetHead finds the "Store_Heads2_" object for the chosen head, but it never copies a material onto headMask. It also sends the "SetLook" RPC with only the head number, so the copies never learn which variant to show. The fix is to assign materials[1] of the store mesh to the headMask renderer. Then the RPC should call SetHead itself with both head and num, so the local player and the copies run the same code. I could instead patch SetLook, but then the two paths would drift apart again.

For room entry, Client calls ReJoinRoom, which only works for a room the player was already in. JoinOrCreateRoom with null options covers a first visit too. The store-entry helper in these tests copies that call, so it has to change in the same way. If it didn't, the tests would exercise a path the game no longer uses.

The tests should pin each behaviour. In the damage test, the victim's bar is set to eight bars and hit with the SphereCollider weapon, probably a hit that deals exactly what is left. It should check that kills reaches 2. It should then check the reverse hit: deaths reaches 2 and the map becomes "BattleRoyaleSpectate". In the shotgun test, the player switches to the shotgun and is sent to zero health. The copy's Gun_Shotgun should be hidden at once, and after 5.2 seconds the map should be "Lobby" and the gun visible again. In the head test, SetHead(3, 1) should leave the "Crown" material on both the player's headMask and the copy's.